The export and signing helpers in this class are hard to read. The local variable that holds the signing certificate is called `chain`, though it holds one certificate. The Chrome lookup is named as if it always reads the registry, but it branches by platform, and the Windows helper has "Chrome" misspelled. Each `ExportToPDF` overload copies the inner result into a variable and returns it only when it is non-empty, otherwise returning "". Please tidy these so the code reads plainly. Callers should see no difference in behaviour.

Most of this file works, but it reads badly in a few places. In the signing block, the value from `store.GetCertificate(entryAlias).Certificate` sits in a local called `chain`. It is a single certificate that is then wrapped in a one-element `X509Certificate[]` for `MakeSignature.SignDetached`, so the name suggests a chain that isn't there. I'll rename it to `certificate`. The signing call, the `PrivateKeySignature` with "SHA-256", and the CMS standard all stay as they are.

The static `chromePath` field is filled by `GetChromePathFromRegistry`, but that method switches on the platform. It handles "Unix" and "Win32NT" and leaves the path empty on anything else. Only the Windows branch opens the App Paths registry key, through a helper spelled `GetChormePathWindows`. I'll rename the outer method `GetChromePath` and fix the spelling to `GetChromePathWindows`. Both are private, so the only other things to update are the field initialiser and the call in the "Win32NT" case. I won't change what any branch returns.

The three public `ExportToPDF` overloads each store the inner result in `v`, return `v` when `v.Length > 0`, and otherwise return "". For a non-null string that is the identity function: an empty string comes back as an empty string. Each overload can just return the inner call directly. The A4 and `PrintBackground` defaults in the middle overload stay exactly as they are. The one edge case is a null result. Today `v.Length` would throw on null, and after the change a null would pass straight through to the caller. I should check whether `DoExportToPDF` can ever return null. It probably returns "" or an error message on every path, but I'll confirm that before treating the simplification as purely cosmetic. Inside `DoExportToPDF`, the `awaiter` temporary for `NewPageAsync` adds nothing, so I'll chain `.GetAwaiter().GetResult()` directly. That is the same blocking call written in one expression.

I considered leaving the method names alone and only adding comments. Renaming is cheap because nothing outside the class can reach these private members. The wider cleanup of redundant `ToString()` calls and throwaway locals is going through other files too, and this file should match it.

A test should pin down that the exported PDF output and return strings are unchanged. Running `ExportToPDF` with a valid template should give an empty return and non-empty `fileBytes` for both the two-argument-path overload and the explicit-options overload. A failing export should pass its error string through unchanged. For signing, a signed document should still verify against the single certificate. I'd also check that `chromePath` resolves the same way on Windows and stays empty on platforms other than Unix and Win32NT.